The PDF-writing helpers that place plain text, text boxes and text annotations give their local font and brush objects clumsy generated-looking names: pDFStandardFont and pDFBrush. The same pattern appears in the routine that applies AES protection to an output PDF, where the handler is called pDFAesSecurityHandler. These names are hard to read and don't match the project's normal naming style. I want the locals in these routines to have short, plain names that say what they hold. Output must not change at all: same fonts, sizes, brushes, placement, annotation content and encryption settings.

Each of the three text routines builds a Helvetica PDFStandardFont from the size in the job node and a default PDFBrush. The first passes both straight to Canvas.DrawString with x and y. PrintTextBox puts them into a PDFStringAppearanceOptions before setting up layout options from the alignment attributes. The annotation routine creates them next to a PDFTextAnnotation. In every case the locals are named pDFStandardFont and pDFBrush. Those names are just the type names with a lowercase first letter, and the odd capitalisation makes the lines noisy to read.

I'll rename them to font and brush, since each method has exactly one of each and no wider context is needed. I could have picked names tied to the role, like labelFont, but each method is small and uses only one font, so the plain names are clearest. I'm keeping the explicit types rather than switching to var. That keeps the change a pure rename, and most of the nearby code still spells out its types. The comment about the font always being standard Helvetica stays accurate.

Each rename has to reach every use inside its method. In the first routine that is the DrawString call. In PrintTextBox it is the Brush and Font assignments on stringAppearanceOptions. The annotation method declares both objects, and I'll check how it uses them further down so no reference keeps the old names. The names are method-local, so nothing outside these methods is affected.

The same cleanup belongs in the encryption routine elsewhere, where pDFAesSecurityHandler becomes securityHandler. There I'm only renaming the handler and its uses: the KeySize, UseEnhancedPasswordValidation, UserPassword and OwnerPassword assignments and the doc.Save call. The values themselves stay the same. Behaviour should be identical, so a successful build is the main check. A test that renders a sample job with text, a text box and an annotation before and after, and compares the resulting page content, would confirm nothing shifted.